When copying sign settings between devices, the checks for the optional raw light-sensor values and the eco mode still test the older ItemsToCopy names, BrightnessRaw and BrightnessExtra. They should test the items the copy selection now uses for these settings. That way a user who ticks them actually gets LowRaw/HighRaw and EcoMode copied.

When SkipLight is set, the sign copy routine writes LowRaw and HighRaw from SignRec if CopyItems contains DeviceEnums.ItemsToCopy.BrightnessRaw. It writes EcoMode when CopyItems contains BrightnessExtra and the destination's Sign_EcoMode feature is present for FeatSet and DestVersion. The same kind of ItemsToCopy renaming is happening in the MQTT, SIP, extension, input, channel and call-status copy code. The sign names need to follow, as SignRawVals and SignEcoMode. Otherwise these checks would keep using identifiers that probably no longer exist, or no longer match what the user interface puts into CopyItems.

I am only swapping the enum members. SkipLight, the HasFeature gate on the destination and the compare-then-set logic with RecsChanged all stay as they are. I still need to look at the enum definition and at every UI or mapping code that fills CopyItems, to confirm that the new members exist and that nothing still refers to the old names.

A test should select only SignRawVals and check that LowRaw and HighRaw are copied while EcoMode is not. It should also check that SignEcoMode copies EcoMode only when the destination supports the feature.